Re-saving an existing division without changing it returns Message_11 ("repeat") instead of saving. The duplicate check in Post_BaseDivisionSave counts the record being edited as a clash with itself, so users cannot re-save an edited division without changing a checked field. Wanted: an edited division is only compared against other rows. Saving it unchanged should succeed with Message_12, while real clashes with other divisions are still refused.

The save action builds its duplicate query as "select * from Base_Division where 1=1" and then adds a condition for each property it checks. Nothing excludes the row being edited. When a user saves an existing division with the same values, the query finds that same row and the save is rejected as a repeat. The test currently expects Message_11 for this case, which treats the bug as correct behaviour. My fix is to add a condition ID <> division.ID to the base of the query, so the record never matches itself. This is simpler than checking the ID of each matched row afterwards. It also leaves the per-property loop unchanged.

For a new division the ID is probably 0 or unset, so the extra condition should exclude nothing; that depends on how IDs are assigned and still needs a look. In the test, the unchanged save should now expect Message_12, and the comment should say the row is no repeat of itself. The assertions for a changed PG3 (Message_12), for the stored value G2, and for the earlier Message_37 save keep their expected results.